The permit service layer does not build cleanly. Some files import namespaces that no longer resolve, and the ruleset save path calls a serialization method on the rule group VO that is not available. The project needs to compile again, and saving rulesets must still round-trip the serialized rule group.

In the ruleset-loading loop, each entry fetches a temp serializable rule group VO from the MCS permit conditions DAO. It then calls SerializeObject on that VO as if it were an instance or extension method, and Base64-encodes the result into SerializePermitRuleGroupVo. That value goes back to insertRuleSet on save. That call probably does not bind now, and the file also imports GenUtil.Util.WebUtil and GenDataLayer.dao, which are not needed. I'll call the static AppUtil.SerializeObject helper with the VO as its argument instead of keeping an extension-style call alive, and drop the two dead usings. GenUtil.Util is already imported, so nothing else is needed to reach AppUtil.

The encoder call stays the same, so the Base64 string should only change if the helper's output differs. That still needs a look. The other service files get the same cleanup: dead usings go, and namespace casing is fixed to GenServiceLayer.service. A test should serialize and encode a known rule group and confirm that insertRuleSet gets the same rule group back when it decodes.